The tween class and its easing functions are hard to read. Locals carry meaningless names like `num` and `num2`, the change in value is copied into a temporary for no reason, and there are explicit casts to double where the conversion already happens implicitly. Anyone checking or extending the easing math has to untangle this before they can trust it. I want the update step and the Quad and Strong easing functions rewritten with descriptive names and without the redundant steps. Every tween must produce exactly the same values as it does now.

In its current form, the tween stores `b`, `c` and `d` at setup, with `d` assigned through an explicit `(double)` cast of `time`. Each update adds `(double)(timeElapsed * this.timeScale)` to `t` and clamps `t` to `d`. It then calls `thisTween`, passing 1.0 for both `t` and `d` when `instant` is set. The result goes into a local called `num`, and its truncation goes into `num2`. When `toInt` is set, `num` is replaced by the truncated value before being written to `tweenValue`. The Quad and Strong easing functions follow the same pattern: `c` (or `-c`, or `c * 0.5`) is copied into `num`, the normalized time is computed into `num2`, `t` is reassigned to it, and the return expression is built from those temporaries. None of this is wrong. It just hides what the math means.

Nothing is broken here. The goal is readability, which means the main constraint is that nothing observable may change, down to the last bit of a double. I'll rename the update locals to `easedValue` and `truncatedValue`, and rename the normalized time in the easing functions to `newT`. I'll also drop the copies of `c` and write `c`, `-c` or `c * 0.5` directly in the return expression.

The casts need care. Removing `(double)` from `this.d = time` is harmless as long as `time` converts implicitly to double, which it must, or the cast-free version won't compile. For the elapsed-time line, the old cast wrapped the whole product, so the multiplication happened in the operands' own type before widening. Without the cast, the compound assignment still multiplies first and widens afterwards, so precision stays the same. The same applies to assigning `truncatedValue` back to the double local.

For the easing expressions, C# evaluates `*` left to right. That makes `c * newT * t` group exactly as `num * num2 * t` did. `-c * 0.5 * (...)` groups as `((-c) * 0.5) * (...)`, which matches the old `num = -c * 0.5` followed by `num * (...)`. The Strong variants match in the same way. I'm keeping the `t = newT` reassignment even though it's a bit redundant. Folding it away would push me to rewrite the power chains, and that risks changing the multiplication order and the floating-point result. The InOut branches that return early stay as they are.

The edge cases I care about still behave as before. The zero-duration path still feeds 1.0 for both `t` and `d`. The clamp still makes the final `t` exactly `d`. Truncation toward zero for `toInt` is still a plain `(int)` cast, so the existing comment about 2.7 and -2.7 stays accurate. No other file needs to change. The method signatures and the `TweenFunction` delegate stay identical, so any callers that pass these functions keep working.

A test should pin the Quad and Strong easing functions, both In, Out and InOut, to exact double outputs across a spread of `t`, including both halves of the InOut split, negative `c`, and `t == d`. It should also run a tween with zero duration, a tween with a non-unit `timeScale`, and a tween with `toInt` on and a negative range. For each, it should assert the sequence of `tweenValue` results and `OnUpdate` arguments exactly, not with a tolerance.